The private helper that maps a (sample, beam) pair to screen pixels in the coordinate transformation code carries a misspelled name, "Convet" where "Convert" is meant. The misspelling makes the method harder to find by search and reads as sloppy. The same area also keeps a few throwaway local variables that exist only to be passed on or assigned once, which adds noise. This cleanup should fix the name and tidy those spots so the code reads clearly. Behaviour must stay exactly the same: the same pixel corners, the same sweep speed, the same origin value.

Today the method that computes the four corner pixels builds firstBeamStart, firstBeamEnd, lastBeamStart and lastBeamEnd as DVector3D values. It then passes each one by reference to a private static helper, ConvetBeamToPixel. That helper turns pixel.X into a radius using dr and rStart, and pixel.Y into a beam angle using da and aStart, before mapping to screen space. The helper's summary comment already describes it as mapping a beam pair to pixels, so the name is simply a typo for "Convert". Because the helper is private, renaming it to ConvertBeamToPixel only touches its declaration and the four call sites here. I should still search the file to make sure no other caller uses the old spelling, because a missed one would fail to compile.

I am not making the helper return a new vector instead of using ref, and I am not folding the four calls into a loop. Either would change the shape of the code beyond what a naming fix calls for. The ref signature and the argument order stay as they are.

In the parameter-loading path, a local sweepSpeed is set to 0.0 and used only as the default argument to renderCache.GetParameter for RecordParams.SweepSpeed. Passing the literal 0.0 directly is equivalent, as long as the parameter type resolves the same way. Since the local was declared with var and initialised to 0.0, it was already a double. The call should therefore bind to the same overload, which probably makes it a pure inlining. The result is still cast to float and stored in SweepSpeed, and the timestamp and ParamCategoryEnum.Ratio arguments do not change. The error log for AngleCorrection outside [-80,80] and the assignment of Interval are left alone.

The geometry code elsewhere has the same pattern. There, a local origo is read from processingCache for RecordParams.Origo2D and immediately copied to _origo. I am assigning the result straight to the field instead, keeping the same default of DVector3D.Zero and the same trailing true flag.

No behaviour is meant to change, so existing tests should keep passing untouched. A useful check pins down the corner array returned by the corner computation for a known set of inputs (origin offsets, steps, rStart, radius step, angle start and step). All eight entries should match before and after. A second check confirms that SweepSpeed falls back to 0 when the cache has no value. Building the solution confirms that the rename reached every reference.